When a player/move call is still running and a second player/move arrives, the first caller never gets an answer and its request just hangs. A replaced move should be answered at once with a failure that says it was replaced by a new move. That way clients waiting on it are not left blocked.

Today StartMoving calls StopMoving before it sets up a new walk. StopMoving clears the move direction and run flag, but it never completes the pending _tcs. The original task is then left unresolved, probably until some timeout, and the first caller gets no reply. WalkTo also calls StopMoving, so a navigate request that cancels a move has the same gap. I'll give StopMoving an optional reason. With a reason, it answers the old task through TrySetResult with success=false and that message. StartMoving passes "Replaced by a new move.", and WalkTo passes its own navigate reason. Without a reason, stopping stays silent. Any caller that stops without wanting to answer is unaffected, and TrySetResult is harmless if the task already finished.

The test in PlayerTests starts a 3-second move on a background task. After a second it sends a short opposite move and asserts that the new call succeeds. It then asserts that the first task returns within two seconds with the exact replacement message.